The Virginia consumer's use tax always charges the flat state rate on general merchandise, whatever locality the user picks on the taxes screen. On top of that, reopening the taxes screen resets the locality to the first entry. As a result, buyers in higher-rate localities are under-taxed, and their chosen locality is silently lost. The tax should follow the locality's rate, and the screen should keep the user's choice.

Right now the use tax calculation multiplies general merchandise by a fixed 0.053 and food by 0.01. It never reads va_sut_loc_code from va_sale_use_tax. I'll add that column to the query, look up va_sut_rate in ref_va_county_stva for the locality code, and divide the rate by 100 when it is positive. If there's no row, or the rate is zero, it falls back to the constant, so localities without a higher rate keep working. The code gets quoted before it is put into the query. The screen has a second bug: when the use-tax option is selected, the show logic forces cboVaSutLocality.SelectedIndex to 0. That wipes out a saved locality every time the screen is shown again. I'll only default it when SelectedIndex is below zero.

The calculation test that has no locality now needs a code. Using Danville (590), 6.3% of 1,000 plus 1% of 500 comes to 68, replacing 58. The form-level test should choose ARLINGTON COUNTY with 1,000 of merchandise, save, and check that the header shows ($9). That is 6% turning a 51 refund into 9 owed. It should then reopen the taxes menu and assert the combo still reads ARLINGTON COUNTY. That check pins both fixes together.